Changing the keyboard layout sync setting can fail without anyone knowing. If the values cannot be written to the INI file, the setting still seems to save, so the UI and the file disagree. A failed write should be reported as a failure.

Right now SetKeyboardLayoutSyncSetting converts the sync value into the LocalIME and KeyboardLayout values. It then calls WritePrivateProfileString twice and ignores both results. That API returns zero when it fails, for example when the file is read-only or the path is wrong. Because the results are ignored, the method goes on as if all went well and the failure never reaches the surrounding catch. I will check each result against zero. On a zero I will throw an IOException that names _iniFilePath, inside the existing try, so the failure goes down the catch (Exception ex) path the method already has. I don't want to add a separate error path here. I still need to check what that catch does, and confirm that System.IO is imported.

The two checks are joined with ||, so a failed LocalIME write skips the KeyboardLayout write. If the first write works and the second fails, LocalIME stays changed, so the file can end up half-updated. Undoing the first write would take more than this fix covers. A test should stub a failing write for each key in turn and check that the setting reports failure, not success.